The two blockade plot controls, the FWHM plot and the magnitude plot, have private helpers whose names break the file's own conventions. The context-menu helper is misspelled "Contex", and the threshold-line helper is the only private method without the leading underscore. This makes the code harder to search and read. I want the names corrected and made consistent, with no change in behaviour.

In BlockadeFwhmPlot, the private methods mostly follow an underscore-prefixed camelCase style, such as _getPlot, _resetPlot and _onDataAdded. Two names don't fit. _addContexMenu is misspelled, and the constructor calls it with the AvaPlot. drawThresholdLine lacks the underscore. It sets _validFwhmThreshold and adds a vertical line, and it is called from two places: the dispatcher callback that removes the old _thresholdLine before redrawing, and the view-model hookup that draws it from vm.FwhmThreshold before attaching FwhmPointAdded. BlockadeMagnitudePlot has the same misspelled _addContexMenu, which its Loaded handler calls. I'll fix it there too so both controls still share one name for the same job.

This is a pure rename of private members. I'm not changing any signatures, parameters or call order. The comment that handlers are attached only after the threshold line exists stays correct because the sequence doesn't move. Since the methods are private, the risk is a missed call site, not an outside caller. The compiler will catch any I miss, unless something looks these methods up by name through reflection or XAML. That seems unlikely, but I still need to check. No new tests are needed. It's enough that the project builds and the existing plots still show their context menus and threshold line.